The custom message box loses or mangles text when it wraps long messages. If a wrapped line's text appears again later in the message, the later copy disappears too. A line that runs out of width just before a space, with no earlier space to break at, is handled wrongly. Separately, the dialog is not kept on top while it is open, because topmost only takes effect after it closes. Wanted: every word of the message shows exactly once, in order, in both the measuring and the drawing pass, and the box stays above other windows while it waits for the user.

The wrapping code runs twice, once to measure the height and once to draw. Both passes build a line in strsize character by character until it crosses the width. Then the line is cut. If the next character is a printable ASCII non-space and lSize is non-zero, the line goes back to lSize. From how it is used, lSize is probably the position of the last space, with zero meaning there is none. If the next character is a space, the line is cut at lSize unconditionally.

After the cut, the rest of the text is taken as strText.Replace(strsize, ""). That is the main bug. Replace removes every occurrence of the line's text, not just the leading one, so a phrase that repeats later in the message is silently dropped there as well. It also fails in the no-space case. When lSize is zero and the next character is a space, Remove(0) empties strsize, and Replace with an empty search string throws instead of wrapping. I want to take only the prefix with Substring(strsize.Length), because the line is always a prefix of strText. The existing TrimStart then drops the break space as before. I also want the space branch to cut at lSize only when lSize is non-zero. Otherwise it falls through to the "drop only the crossing char" behaviour already used for CJK text, so a long unbroken run followed by a space breaks mid-run instead of producing an empty line. The comment needs updating to say "when the line has one". Both passes must change identically, or the measured height will not match what gets drawn.

The two static show helpers set TopMost after ShowDialog. ShowDialog blocks until the dialog closes, so that assignment is useless. It only needs to move before the call, with nothing else in those methods changing.

Tests should cover three cases, each checking that both passes produce the same lines. First, a message whose first wrapped line recurs later in the text, checking that the later copy survives. Second, a long space-free word immediately followed by a space, checking that there is no exception and no empty line. Third, ordinary space-separated wrapping, to confirm it is unchanged.